The GUI tests that drive the Gistaller selector repeat the same boilerplate in many places. A test builds a list of xdotool steps, appends the standard "Esci, then Yes" closing sequence, and converts the list back to an array before passing it to the run. The xdotool string that clicks the server combo is also copied verbatim between the server and install tests, and ServerTests has its own private helper for the Esci/Yes tail. I want one shared way to express "these steps, then quit" and one shared definition of the server combo click, so the tests read as intent and cannot drift apart.

In this selector test file, three tests (the COBOL-mode dialog, the options round-trip, and the Esci-asks-first test) each create a List(Of String) from their own steps. Each calls AddRange with GistallerRun.EsciYes and then passes steps.ToArray() to run.Run. The InstallTests file does the same. ServerTests already wraps this in a private Shared Steps function and keeps its own ServerCombo constant, whose xdotool string also appears inline in an install test. So the same idea lives in three places in slightly different forms.

The cleanest home for it is GistallerRun, which already holds EsciYes, Click and ClickSelector. I'll add a shared ThenEsciYes with a ParamArray of steps that returns the steps concatenated with EsciYes. I'll also add a public ServerCombo constant there. I could promote ServerTests' private Steps helper instead, but a bare name like "Steps" says nothing once it leaves that class. ThenEsciYes names what it appends. Because it takes a ParamArray, callers can pass loose strings or an existing array; the ServerTests call with optionsNew.Concat(pickNew).ToArray() relies on the array form. ServerTests can keep its local ServerCombo constant but point it at GistallerRun.ServerCombo, so nothing else in that file has to change. Its private Steps function then goes away.

Here, each test becomes a single assignment to a String() from ThenEsciYes, which is passed straight to run.Run. The order of steps has to stay exactly as before, with the caller's steps first and Esci/Yes last. Concat preserves that order. The expected exit codes and the log regexes the tests assert stay the same.

There is no new behaviour to test. The existing assertions are the check: the tests should still end with UserCancelCode and match the same log patterns. If ThenEsciYes reordered the steps or dropped the tail, the dialogs would stay open and the runs would fail to reach the user-cancel AbEnd. The Esci test expects but_Exit_Click to appear twice before "AbEnd, code: 2147483583, user cancel: True", so that is where a wrong sequence would most likely show up.